In the steam engine code, two methods use a generic local named `num`. One is the method that accepts kinetic energy into a node and returns how much it took. The other is `FrictionLossPerPart`. The name hides what the value means, which makes the energy and friction math harder to read and review. Give these locals descriptive names and leave behaviour unchanged.

Right now the kinetic-accept path computes `num` as the smaller of the remaining room (`MaxKinetic - CurrentKinetic`) and the offered `energy`. It adds that to `CurrentKinetic`, clamps the result to `MaxKinetic`, and returns `num`. So `num` is really the amount accepted. In `FrictionLossPerPart`, `num` is either `MaxRotationHz` or `CurrentRotationHz`, depending on `maxInsteadOfCurrent`, and it is divided by `Size.MaxShaftRotationHz` to scale `CrankFrictionPerPart`. There it is a rotation speed in Hz. The comments already say this, but the variable name says nothing.

I'll rename them to `accepted` and `rotationHz`. That matches the comments, and the Hz suffix carries the unit, the same way the nearby properties do. This is a pure rename of locals. The expressions, the clamping and the order of evaluation stay exactly as they are, so there are no edge cases and no callers to touch. The names are local to each method, so there can be no clash elsewhere. Any existing tests on accepted energy and on friction at half speed and at max speed should pass unchanged.